When the program starts from a folder other than its own, as it does when launched at logon, the protected-folder list and the quarantine list are read and written in that working folder. They are not kept beside the executable, so entries added in one session are missing in the next. A full computer scan also has problems. The progress bar does not restart for each drive. The files at a drive's root are gathered wrongly. When the scan service never answers, the scan carries on into file scanning instead of stopping cleanly. All of these need fixing.

The database names are bare file names such as "quarantine_list.db" and "protect_list.db", so SQLite resolves them against the current directory. The load handler on the scan page is inconsistent. It checks for the file next to Application.ExecutablePath, but CreateFile and every later connection string use the bare name. With a different working directory, the check can fail and the table can be created in the wrong place. Reads then go wherever the working folder happens to be. I will build one absolute path from the executable's directory and use it for the existence check, for CreateFile and for the connection string. The same fix has to reach every other place that opens these databases: the folder-protection page, the password input box, the Quarantine class and the quarantine list form. Moving those places to the working directory instead would change nothing, because the working directory is exactly what varies.

In the start-up path, when the try with index 118 fails, the handler shows a message and updates the label through Invoke. It then calls btn_quet_tuy_chon.PerformClick from the worker thread and returns without marking the work cancelled. I will move the click inside the Invoke delegate so the control is touched on the UI thread. I will also set e.Cancel so the start ends cancelled and no file scan follows. Whatever reads the result should probably be checked to confirm it honours Cancelled.

For a drive root, the root's files are gathered with the caller's searchOption. That is probably a recursive option, so a single unreadable folder anywhere can throw and lose every root file for that filter. When the call does succeed, it duplicates what the separate walk of each top-level folder then adds. Root files should use TopDirectoryOnly, and the per-folder walk stays as it is.

The progress bar has its Maximum reset to files.Length for each drive, but its Value is left at the end of the previous drive. I will set Value to 0 first, so each drive starts from an empty bar.

A test should start the main form with the current directory set to a temporary folder. It should add a protected folder and quarantine a file, then start the form again. Both entries must be found again, which proves the lists live beside the executable.